After logging in, the app can now show more than one login notice page after the quotes load. The end-to-end test assumes exactly one and presses Back once, so it fails to return to the quote grid. The test should step through every notice before going back to the grid.

Today the test enters "demo"/"demo123", taps the "登录" button and waits up to 20 seconds for an HtmlPage. It then calls Phone.Back() once and expects the SkyGridPage within 5 seconds. That only works while login produces a single notice. The app now opens one HtmlPage per notice entry, so with several notices the first Back just shows the next notice, and the wait for SkyGridPage times out.

Hard-coding a second Back would break again as soon as the number of notices changes. Looping until SkyGridPage appears could hide a navigation bug. Instead I press Back once for each entry in Globals.CommandList[4], which I believe is where the notices come from. I still need to confirm that index, and that each entry gives exactly one page. If the list is empty while a notice page still appears, the test will fail, and that is the right signal. I also update the comment to say Back goes through the notices first.